The grid question wizard still depends on the old ZaldeVia model API: the enum wrappers for grid direction, select type and ranking type, the list manager's remove-by-name and remove-all calls, and the old preview manager. The rest of the model has moved to the new question and project types, so this form is now out of step with them. The wizard should build, clean up and preview grid questions through the current model without any change in what the user sees. Direction, grid type and preview must behave exactly as they do today.

The wizard builds a grid question from its controls. When it loads, it checks m_oGridQuest.VariableDir against EGridDirection.Enum.ROWS to set cboQuestDirection. When it saves, it writes ROWS or COLS back. It maps cboGridType indexes to GridVariableSelect with an ESelectQuestionType value, or to GridVariableRanking with an ERankingType value. It empties the row and column lists with RemoveAll. On cleanup it drops its temporary lists with m_oListManager.RemoveByName. The preview path saves, calls GetPreviewClone on the study, adds a clone of the grid question, swaps the study's ListManager for the wizard's own, and hands the clone to a PreviewManager.

The question and list types now expose the new model, so these calls no longer line up with what the grid question properties and list manager offer. The sibling grid editor is being moved to compare VariableDir against GridQuestionVariableDirection.Rows and Columns and to remove variables with RemoveAt. This form has to follow the same pattern. I will swap the enums one for one: Rows and Columns for direction, SelectQuestionInputType RADIO, CHECK and COMBO for the select cases, and RankingQuestionInputType NUMERIC and COMBO for ranking. The combo-box index mapping stays the same, so the index-to-type switch needs no reordering. RemoveAll on the row and column lists becomes Clear.

The list manager has no remove-by-name any more, so I look up the list with GetListByName and pass the result to Remove. I considered adding a name-based helper back onto the manager. For four call sites that seems like more surface than it is worth, and the lookup-then-remove form matches how other code already reaches lists by name. One edge case needs checking. If a name is not registered, for example the combo list when the user never chose Dropdown, GetListByName may return null. I need to confirm that Remove treats null as a no-op, the way the old RemoveByName probably tolerated a missing name. The calls to oNameManager.RemoveName that sit next to each removal stay as they are.

For preview, I want a study clone whose question list starts empty, so the preview holds only a clone of the grid question and never the object the wizard keeps editing. GetCloneWithEmptyQuestionList on the project extensions gives exactly that. ShowPreview with PreviewType.Question and index 0 replaces the PreviewManager call. The existing swap of GlobalVariablesSingleton.Study.ListManager stays. I also set oStudyClone.ListManager to m_oListManager directly, because the clone now owns its own list manager and would otherwise not see the wizard's row, column and combo lists. The new Lighthouse Core using is probably needed for the preview type. I will confirm that when the form builds.

Other code moves with this. The grid question editor gets the same direction swap, and because JavaScriptCallOrder is now a different enum type on the question, it casts at the boundary with the summary form. The MaxDiff and format forms are being moved to the new types in the same pass. Any other caller of RemoveByName, RemoveAll or the old enum wrappers still needs a look.

A test should pin down a few things. A question saved with Vertical reloads with cboQuestDirection at index 0, and Horizontal at index 1. Each cboGridType index yields the expected variable class with the expected select or ranking type, and the dropdown case still carries the combo list name. Cleaning up without Dropdown selected removes the combo list and does not fail when that list is missing. The previewed study contains only the grid question and resolves its row and column lists from the wizard's list manager.